The EF model maps Company.RiskEstimate as a required column, but a newly created organization has no risk estimate yet. The model should treat the column as nullable, matching the snapshot, so a company without an estimate can be saved and the migration test's model comparison passes.

In CompanyEntityTypeConfiguration, RiskEstimate is stored as a JSON string through a value converter, using JsonSerializer.Serialize on write and Deserialize<CompanyRiskEstimate> on read. Nothing marks the property as optional. Because the provider type is string and a converter is attached, EF probably infers the column as required. That disagrees with the database. A new organization has no estimate, so the column has to allow NULL, and the ContextModelSnapshot comment suggests the snapshot already records it as nullable.

The least invasive fix is to call IsRequired(false) on the existing property builder and leave the converter alone. Changing the entity's nullability annotations or writing a migration would touch much more. I'll also leave a comment that points to the snapshot. Null handling through the converter still needs a look. EF normally does not pass null to a converter, so a null RiskEstimate should map straight to a NULL column. The migration test in MigrationTests, which compares the live model against the snapshot, should pin this down.